Correction-invoice lines print without the German item name and German unit, even though the header query already returns them outside the market case. This file passes empty strings in those slots when building each ClPozycjaDokumentSp. German-language correction printouts therefore show blank names and units. They should carry the German name and unit whenever the query provides them, and stay empty for market documents.

Right now the reader loop builds each correction line with ClPozycjaDokumentSp, wraps it in ClPozycjaFk and fills every trailing text slot with string.Empty. That includes the two slots just before the final null, which carry the German name and unit. Other document-item readers now fill those slots from the nazwaNiemiecka and oznaczenie_de columns. Those columns exist only when the Query1A fragment is added, which here is the non-market case tracked by czyRynek. So I read both columns only when czyRynek is false and use string.Empty otherwise. Reading them for market documents would fail because the columns are absent.

The sibling reader caches ordinals before its loop. Here I index by column name inside the loop, which keeps the change small. Calling ToString on the indexer value turns a DBNull into an empty string, so nulls need no special guard. I still need to confirm that the query this method uses really adds Query1A exactly when czyRynek is false. A test should check that a non-market correction line carries the German name and unit, and that a market one has empty strings and does not throw.